When issue links are moved to a new directory, the check that decides whether the Folder column is also repointed compares LinkType against a bare number. Readers can't tell which link type that is. It should read in terms of the named link type so its intent is clear and it stays correct if the numbering is ever revisited.

In the directory-move loop, each issue link record gets its Link rebuilt from l_NewDirectory plus the tail of the old path, and its ShortLink is regenerated through ValsaRix.m_MakeShortLink. Only when LinkType equals the literal 5 is Folder also set to l_NewDirectory. The comment just says "link type 5", which explains nothing about why those records carry a folder. I'm expressing the condition as a comparison with (int)enumLinkType.Other, which I understand to be the file-link type, and updating the comment to say so.

LinkType is compared as an int, so the enum value needs an explicit cast. Behaviour is unchanged only if enumLinkType.Other really is 5. I still need to confirm that in the enum definition before relying on it. Other places that test LinkType against raw numbers probably deserve the same treatment, but that can come separately. A test should move a directory containing an Other-type link and a different type, then assert that only the former has Folder updated while both get the new Link and ShortLink.